The app-start test waits for CalculatorPage right after launch, before the first-run dialogs are dealt with. On a fresh data folder the program shows the welcome and initial-setup dialogs on top of the calculator, so that early wait does not reflect what a user actually sees. The test should follow the real first-run order: dismiss both dialogs, then confirm the calculator is showing, then go on to settings.

Right now the test waits for CalculatorPage straight after Start, checks that "LoadingPage ==" appears in the output before the first "CalculatorPage ==", and only then waits for WelcomeModalPage and InitialSetupModalPage and backs out of them before opening Settings. But on first run the program opens those dialogs over the calculator page, so the sequence the test encodes does not match what the user sees. I'll move the two dialog waits and their backs to the front, and wait for CalculatorPage only once both are closed. That confirms the calculator is what is left after the dialogs close with back, not just that it was once reached.

Because CalculatorPage may now be printed more than once (it can render underneath the dialogs and again once they close), the ordering check should use LastIndexOf for the calculator marker. The upper bound then stays valid, and it still requires the loading page to show at some point before the calculator. The database-location check stays where it is. The later loop shrinks to opening Settings, tapping Project name and typing the value, and the screen assertion on "Project name: [Bracket job]" stays the same.